Two multiplayer problems need fixing and locking down with tests. When a player leaves a game that is already running, the host's game should carry on: the host's own character stays the same, and the leaver is only marked as gone. It must not re-run the end-of-loading step as if a level were still loading. Separately, when a lobby cannot host (the port is already in use) or cannot join (the address does not resolve), it should show the player why and then close. Today these failures can leave the player stuck in the lobby with no message.

The test harness can drive two game instances through the lobby, but it cannot go further than that. `Join` always connects to the local machine, so a failed join can't be tested. `Update` only calls `Game.Update`, and a level only loads once the loading screen has been drawn, so a started game never gets players with actors. I need a step that makes the window current, then updates and draws. I also need a way to read each player's actor. I'll report the actor's node id, "-" for none, and "left" for a disconnected player, so one string shows both whether the host kept its actor and whether the client was marked as gone. Finally, I need an `InLobby` check so a test can tell whether the lobby actually closed.

On the host, the disconnect handler calls `CheckFinishedLoading` every time a player drops. That is right while a load is waiting for players. In a running game, though, it probably re-runs the loading handoff and disturbs everyone still playing. The handler should only do this while a `LoadingMenu` is up. This is better than guarding inside `CheckFinishedLoading`, because the loading path itself still needs that call. The first test starts a game and frames both instances until the client has players and the host has no actorless player. It records the host's node id, closes the client, and frames the host until the last entry reads "left". It then asserts that the host's id is unchanged.

The lobby failure has a different cause. Menus pause the game, and with it the event system. The delayed callbacks queued in the lobby's constructor therefore never fire, and those callbacks report the error and close the lobby. Since no level is loaded in the lobby, there is no script timer to rely on. The lobby menu has to tick the `EventSystem` itself from its update.

The second test opens a third instance while the host already holds the port. It asserts that `err.h-inuse` is shown and that the lobby is gone. It then joins an unresolvable name and asserts `err.j-noaddress` and no lobby. Plain updates are enough for this test, since nothing is drawn or loaded. The actor string assumes `Players` is already set, so the first wait has to check that the game started before reading it.